PrintList looks up the entries under each fitter twice in a row, once to print their names and once to print the count. The debug output is fine. The repeated work is wasteful, though. Because the name list and count come from separate lookups, they could in principle disagree. Each fitter's entries should be collected once and used for both.

Right now PrintList loops over the two fitter names, "_fitter" and "_fitter2". For each one it calls Entries(list, fitter) once inside string.Join, mapping each ItemView to appName.text. It then calls Entries again just to read Length. So every fitter gets looked up twice, and the names and the count in the same line come from separate calls. I haven't checked how Entries works. If it walks the fitter's children or builds a new array each call, this is wasted effort, and the two results could drift apart if the list changes between the calls.

The fix is to make the loop body a block, store the result in a local ItemView[] called entries, and build both the names and the count from it. The output format, the order of the fitters, and the ItemCount line after the loop all stay exactly as they are. Nothing else needs to change. A check only has to confirm that the printed count matches how many names are printed for each fitter.